The shared event handlers in this form all cast `sender` into a local variable named `hoge`. This happens in the DataGridView, Button, ComboBox, TextBox and NumericUpDown handlers. The name says nothing about what the variable holds. In long branches that compare against many controls, a reader has to scroll back to the cast to see the type. The text-changed handler also casts `sender` a second time even though it already has a typed local. I want each of these locals to have a name that says which kind of control it is. Behaviour must not change.

Every handler in the region follows the same pattern. It casts `sender` to one concrete control type and stores it in `hoge`, then uses a chain of reference comparisons to work out which control raised the event. In dgv_EditingControlShowing and dgv_CellEndEdit, `hoge` is a DataGridView. In btn_Click it is a Button, in cmb_SelectedIndexChanged a ComboBox, in txt_TextChanged a TextBox, and in num_ValueChanged a NumericUpDown. The same placeholder name covers five different types, so the name carries no information. In txt_TextChanged the `||` chain is long enough that the name stops being a useful anchor.

The fix is a pure rename. Each local gets the short prefix the form already uses for its controls: `dgv`, `btn`, `cmb`, `txt`, `num`. This matches fields such as `dgv_DtmfSelect`, `cmb_Signaling_Pager_RxCode1` and `txt_DigiPathCode_P11`, so a comparison like `cmb == this.cmb_...` reads as a comparison between two values of the same kind. I thought about more specific names such as `senderGrid`. They would be longer and add nothing, because each method handles only one control type.

I also want to check for collisions inside each method scope, since C# rejects a local that shadows another local. In dgv_EditingControlShowing there is already a local `txt` for the editing control, so that DataGridView local must not be called `txt`. `dgv` is free there. In txt_TextChanged the new `txt` has to be the only local with that name in the method. Nothing else in that method is visibly called `txt`, but the switch body I am not editing still needs a quick check. In cmb_SelectedIndexChanged I see `rx1_val`, `tx1_val` and similar names, and none of them clash with `cmb`. The compiler will catch anything I miss.

While in txt_TextChanged, I will replace the two `((TextBox)sender).TextLength` expressions with `txt.TextLength`. They refer to the same object, so the result is identical. This also removes a redundant second cast, and it fits the aim of making the typed local the single reference to the sender. I will leave the `.Equals` calls in the pager-code branch as they are. ComboBox does not override Equals, so they behave the same as `==`, and changing them is outside a rename. I will also leave alone the branch for `txt_MsgReply_CallSignCode` that comes after a condition already containing it. That is behaviour, not naming.

Nothing outside these methods should need to change. The names are method-local, and the designer wiring refers to the handler method names, which stay the same. The `KeyPressCancel` handlers, `mojiConvert` checks, `db` writes, `CallsignCodeArray` and `CallsignSsIdArray` lookups, and the `lock_flg` guard all keep their current logic. Only the identifier they are reached through changes.

There is no new behaviour to test. A clean build is the main guard. Beyond that, a quick manual pass through each handler would confirm the dispatch still works. Editing column 0 of the DTMF grid should still filter keys. An invalid DTMF or group-name entry should still revert to the model value. Clearing a call-sign text box should still reset and disable its SSID combo. Pushing a SmartBeaconing low speed to the high value or above should still be corrected.